After a shot starts off the ground, every later shot in the same session skips the ground check and is also treated as starting off the ground, even when the ball sits on the turf. Each shot should decide this afresh from its own first samples. Also, the simulation's duration in milliseconds should be kept after each run so it can be reported.

CheckIsOnGroundAtStart only casts the downward ray while _ballFlightIsOnGroundAtStart is true. Once a sample is off the ground, the flag goes false, and its doc comment says it comes back only when SimulationEnds copies the local flag back. SetupNewShot resets _localBallIsOnGroundAtStart to true but leaves the ball-flight flag alone. So the value that carries into the next shot is whatever the last shot ended with. If that was false, the new shot never casts the ray and inherits a stale result. The fix is to set _ballFlightIsOnGroundAtStart to true in SetupNewShot next to the local flag, so both start each shot the same way. I do this rather than change how SimulationEnds copies the flag, because a per-shot reset keeps the rule in one place. I also update the doc comment to say the flag is reset in SetupNewShot. A test should run an airborne shot and then a grounded one, and check that the second reports on-ground.

Separately, the stopwatch is stopped but its reading isn't kept. I store ElapsedMilliseconds in a field right after Stop. Whatever reads that value is probably in other files and needs checking.